Inserting a row in the file editor's grid can put the new line in the wrong place in the file. This happens when inserting above a point that follows a comment, and also below the last row. After that, grid rows and file lines no longer match, so later edits hit the wrong line. Insertions need to keep the grid and the file in step.

The insert code adjusts gridRow when the target grid row is not a ColumnHeader. If the row above is a header, it steps back onto it so a new header goes before it. Otherwise it always steps forward past the current row. That forward step is wrong when a main-type block follows another type, such as a point after a comment, because that block has no header of its own. Stepping forward moves the line below its neighbour, and the file position and grid position drift apart. The fix is to step back instead, and only when nextLineType.Name equals fileLine.Type.Name. Then a line of the same type goes right before the next line, which is what the step after it expects. In every other case gridRow stays where it is.

Inserting below the last row is an edge case too. The insertion probably still needs a separate look for that, among the other files that change. I'm adding a test that opens a .koo file with a $$PK header, P1, a comment and P3. It inserts a point above P3, then another below what is then the last row. The test checks that the file has 6 lines and that P3 ends up at line index 4. It then checks every line's first attribute against grid column 1 of the matching grid row.